When a driver captures a signature at a stop, the signature is stored on the wrong stop row, or on no row at all. The update matches on a stop number, but the upload that follows identifies the stop by its stop id. The signature should be saved on the stop the upload refers to, so the stored data and the server agree.

Right now the signature save builds an UPDATE on stops with "WHERE id = @stop" and binds @stop to stopnum. The comment beside it admits the mismatch: the row is found by stopnum, but the upload packet built afterwards carries stopid. If stopnum is a sequence or display number and not the key, the signature lands on whatever row has that id, or on none. ExecuteNonQuery's return value is ignored, so nothing reports the miss. I'll bind @stop to stopid and match on the stop_id column, so the local row and the packet point at the same stop. I could keep the upload on stopnum instead, but the server side presumably expects stopid, so the update is the side to correct.

I still need to confirm that the stops table really has a stop_id column and that it holds the same value as stopid. The other files in this change may add or rename that column. A test should sign a stop whose stopnum differs from its stopid and check that the sig bytes end up on the row with that stop_id and that no other row changes.